The cursor settings an input layer provides can set visibility and lock mode, but not the cursor image. A menu that wants a custom pointer has no way to get one. When such a layer holds the cursor, its texture should show. When the layer stops controlling the cursor, the image should go back to the default.

CursorData currently carries Visible and Lock. When an input layer with cursor data becomes the top cursor owner, InputManager applies those values to Cursor.visible and Cursor.lockState. When that layer is disabled, it restores defaults, and the test expects lockState to return to None. There is nowhere to put an image, so menus always get the system pointer. I want to add a Texture field to CursorData. The code that applies the cursor state should call Cursor.SetCursor with that texture, probably with a hotspot field as well. Whatever resets the lock state when no layer owns the cursor should also call SetCursor with null. That puts the reset in the one path that already handles restoring defaults, instead of making each layer clean up after itself.

Edge cases: a CursorData with a null texture should give the default image. Re-applying the state every frame should not fight other code. The existing test should confirm that the texture shows up in Cursor.image while the menu holds the cursor. It should also confirm that the image is null after the menu is disabled.